When the stored SetupMode is "0", as it is after a start that reads it from the registry, choosing a role in the Options dialog and pressing OK does nothing: the role is not applied and the dialog opens again. Confirming Options should always apply the chosen role.

The handler shows fOptions and applies the result only when the dialog returns OK and the stored setupMode is not "0". Only then does it copy fOptions.SetupMode into setupMode and rerun FunctionLoad. With mode "0", an OK is discarded, and the code then shows the options dialog a second time. So a user whose stored mode is "0" confirms a role and sees neither the menu nor the bar items change. The mode check does not belong in the OK condition. OK alone should decide whether the new mode is applied.

I will drop the setupMode condition so any OK copies the mode and calls FunctionLoad. The second showing for mode "0" should then happen only when the dialog is cancelled. I still need to check the code that shows it again, since it probably keys on mode "0" and now runs only on that path. The comment should say the same.

A test should store "0" in the registry and load it through GetRegisterInfo. It should then open Options, select only the editor role and press OK. Any second dialog gets cancelled. Finally it should assert that bsiTZSManager ends up with Visibility Never, which shows the chosen role took effect.